On the purchase form, the producer column in the dgSale grid shows the producer's numeric id under Mono, where it should show the producer's name. The producer drop-down bound to the current purchase is bound to the whole dsProducer dataset, with table-qualified member paths ("tblProducers.fName" and "tblProducers.fId"). That binding is fragile and does not work the same way on every runtime. Users should see producer names in both the grid and the drop-down, on .NET and on Mono alike, so that purchases can be read without having to look up ids.

Right now the producer combo column (fxProducerDataGridViewTextBoxColumn) and the cmbProducer drop-down both use dsProducer, the whole DataSet, as their DataSource. Their DisplayMember and ValueMember are navigation paths into it: "tblProducers.fName" and "tblProducers.fId". The column is read-only and uses DisplayStyle Nothing, so it only exists to turn the stored fxProducer id into a name. On .NET the grid does that lookup inside the cell. Mono's DataGridViewComboBoxCell shows the raw value, so users see numbers.

I am taking two steps. First, I point both controls straight at dsProducer.tblProducers and use the plain member names "fName" and "fId". That removes the dependence on each runtime resolving dotted paths through a DataSet. It also lets generic code cast the column's DataSource to DataTable. Second, I attach a CellFormatting handler to dgSale. It is a shared static helper, ComboBoxColumnText.Format, so other grids can use it too; frmBuyDetail has a combo column of its own. The handler finds the combo column for the cell, selects the row whose ValueMember equals the cell value, substitutes the DisplayMember value, and sets FormattingApplied.

I considered replacing the column with a text column and joining the producer name into the query, but that changes the dataset schema and the reports. I also considered patching each form separately. The shared handler is smaller and keeps the binding declarative in the designer. Because the handler casts DataSource to DataTable, every combo column on a grid that uses it must be bound to a table, not a DataSet or a BindingSource. That is the other reason the DataSource moves to the table.

Edge cases: null and DBNull values are skipped. An id with no matching producer leaves the value unformatted, so the id still shows. The Select filter is built by string concatenation, which suits numeric ids only. On .NET the handler probably replaces text the cell already resolved, but the result is the same name. A test should bind a purchase with a known fxProducer and check that the grid cell's formatted value is the producer name. It should also check that cmbProducer's SelectedValue still round-trips to tblBuyBindingSource.fxProducer when the record changes.